The enums for current range, instrument mode and setpoint reference are spelled several different ways across the sequence builders. The same 10 mA range appears as MA_10, mA10 and m2, and potentiostatic mode appears as Potentiostat, PSTAT and Mode_Potentiostatic. This makes sequence code hard to read and easy to get wrong, because you cannot tell from a name which range it is or where it sits in the range order. I want one consistent naming for these values everywhere they are used, and every sequence must keep selecting exactly the same ranges and modes it selects today.

In this file the sequence builders pass current ranges and modes into CreateDefaultGlobalOptionList and GetAndPrepare. One place uses CurrentRange.UA_100000, which is 100 mA written in microamps. The others use MA_10 and UA_100 for the global option list and the starting range. Mode is written as Mode.Potentiostat, both for the "Mode" get/set value and for CreateAutoLabControlNovaBattery. The zero setpoint uses SetpointReference.OCV. The sibling builders use yet other spellings for the same things: mA10 and nA100, m2, m3, m4, m7 and m8, PSTAT and GSTAT. The simulation checks use CRMin2 and Mode_Potentiostatic.

The root cause is that the enums are being given one canonical set of member names, and every caller has to move to them. The new current-range names carry both an ordinal and a readable magnitude: CR08_100mA, CR09_10mA, CR10_1mA, CR11_100uA, CR14_100nA and CR15_10nA. From the name alone you can see the value and where it falls in the sequence. Mode becomes Potentiostatic and Galvanostatic, and the OCV reference becomes OpenCircuitPotential. In this file the work is a mechanical substitution: UA_100000 becomes CR08_100mA, MA_10 becomes CR09_10mA, UA_100 becomes CR11_100uA, Potentiostat becomes Potentiostatic and OCV becomes OpenCircuitPotential.

I could keep the old names as obsolete aliases, or add a mapping helper. But four or five spellings for the same range is exactly the problem. Aliases would let new code keep using the old names. A clean rename makes the compiler find every caller, and that is the point. I am not changing any logic. The null checks around GetAndPrepare, the order of commands and the fixed 0.0 setpoint value all stay as they are.

The risky part is the mapping itself. I have to be certain each old member maps to the same physical range. For example, m2 and CRMin2 become CR09_10mA, m3 becomes CR10_1mA, m4 becomes CR11_100uA, m7 becomes CR14_100nA and m8 becomes CR15_10nA. The simulation validation compares with ">" against CR09_10mA, so it depends on the underlying numeric ordering of the enum. I still need to confirm the new members keep the old underlying values. That also matters for any sequences or settings stored by value and read back later. Several comments still mention the old names, such as "MA_10 and UA_100 are passed…", "m4 instead of m3" and "above CRMin2". They should probably be reworded so they do not point at members that no longer exist.

Other files change in step: the shared sequence builders, the EI/BA builders and the Renteria simulation checks. Further files probably do too, wherever these enums are referenced, including any resource or serialization code that spells the members by name. I need the whole solution to build cleanly so that no stale reference is left.

A test should check that each sequence builder, run against a known interface descriptor, produces the same Mode, CurrentRange and setpoint-reference values as before. The global option list should carry the same pair of ranges. A further test should check that the underlying integer values of the renamed members match the old ones, and that the ECN current-range validation still flags exactly the same ranges as too high.